The Defend1 check that soldiers reaching the DefendZone are counted and removed is loose. It waits a fixed 36 seconds, accepts a count anywhere from 1 to 6, and only compares the count with the number of soldiers left alive. So it cannot tell whether the soldiers that were counted are the same ones that vanished. Nothing checks that a soldier killed just before the zone is left out of the count. I want tests that tie each counted soldier to one that disappeared, and that confirm kills short of the zone never add to the Defend total.

Right now the test starts Defend1, waits 36 seconds and then reads totalSoldier_Defend. It accepts any value from 1 to 6 and asserts that 10 minus that value equals the number of Soldier2(Clone) and Soldier3(Clone) objects still alive. That is only a balance of totals. Soldiers that die for some other reason, or soldiers counted but not destroyed, can still satisfy it. It also depends on a long fixed wait whose timing may drift.

I'll step in 0.1-second waits, up to 600 steps, until the counter first turns non-zero. Before each step I take a snapshot of the live soldiers. Once the counter moves, the soldiers in the last snapshot that now compare false under Unity's null check are the ones that reached the zone in that tick. Their number must equal totalSoldier_Defend. Because I stop at the first increment, the count should be 1 or 2, so the range tightens to that. Gathering soldiers of both prefabs will happen in more than one place, so I'll put it in a small helper.

The second test covers the negative case. I step until some soldier comes within 0.5 of (0, 0, -3), a point just short of the zone. Then I send HitBullet three times to every live soldier, which is probably enough to kill them. After 0.9 seconds the marked soldier should still sit near that point, because its death delay holds it there. After 0.2 seconds more it should be destroyed. totalSoldier_Defend must stay 0. This pins down that kills outside the zone never reach the Defend counter. The timings are probably tied to how long the death sequence lasts, so they need checking against the soldier script.